Each generated service proxy currently has its own copy of shared data contracts such as ResourceIdentity. The job filter's Creator and JobOwner are typed as the JobService copy, so a resource identity obtained from the user service can't be used there without converting it by hand. Other proxies have the same problem with process, variable and category identities. The job filter should accept and return the user service's resource identity, so callers can pass identities between services freely.

Today the job filter class in JobService declares CreatorField, JobOwnerField and the public Creator and JobOwner properties as Galtarix.Connector.TotalAgility.JobService.ResourceIdentity. All the services serialize the same contract, but the CLR types are distinct, so a ResourceIdentity from the user service does not fit here. I'm making UserService.ResourceIdentity the single canonical type. I'll retarget the field and property declarations to that fully qualified type. I'll also add a namespace-level alias, using ResourceIdentity = Galtarix.Connector.TotalAgility.UserService.ResourceIdentity, so that any unqualified ResourceIdentity in this file resolves the same way. The ProcessService files get the same kind of aliases for ProcessIdentity, VariableCollection, RoleCollection, CategoryIdentity and related types, each pointing at whichever service owns that type.

Renaming or hand-editing the duplicate types would be undone the next time the proxies are regenerated. Pointing at the shared types keeps the DataMember order and IsRequired attributes exactly as they are. Serialization should therefore still work, provided UserService.ResourceIdentity carries the same data contract name and namespace, which I still need to check. The now-unused JobService.ResourceIdentity class probably has to be removed, or at least the alias has to take precedence over it. Otherwise unqualified references may be ambiguous. Callers that construct the old JobService type need updating. A test should round-trip a job filter with Creator and JobOwner set from a user-service identity and confirm the serialized XML is unchanged.